The flame elemental's skill state classes are hard to read and maintain because their locals have placeholder names that say nothing about what they hold: flag, event2, num (used for two unrelated things), list. Anyone tracing how the charge distance is capped, or how an animation event is handled, has to work out what each variable means first. I want these locals renamed to describe their purpose, across the flame elemental skill states, with no change in how the skills behave in game.

In FlameElementalSkillAction3State, OnMessage keeps a bool called flag that records whether the animation event was consumed, and it casts the event into event2. In the charge branch a float num holds the distance from the owner to the captured _targetPos, and it caps _maxLength. In StartSkillAnimation a different int, also called num, holds the skill code read from the monster's table row under "monster_skill3_code". That code is then used to look up "proj_lifevalue". Reusing the same meaningless name for a distance and a table key is the main source of confusion.

I'm going with plain renames and no restructuring: flag becomes handled, event2 becomes animationEvent, the distance becomes targetDistance, and the int becomes skillCode. I could pull the distance clamp into a helper or write it with Mathf.Min, but that would change the shape of code that already has explanatory comments, and it adds risk for no gain. Every comparison and constant stays exactly as it is. That covers the strict less-than against _maxLength, the 0.01f scale, the non-positive check and its fallback, and the final `handled || base.OnMessage` return.

The same placeholder names appear in FlameElementalSkillAction2State, both in its OnMessage and in the nested handler that clones _Buffs into list. I'll rename those too so the family stays consistent. Because these are locals only, nothing outside these methods needs to change. No test should see any difference: charge length and early stop, ring spawning on EndAni, and buff distribution should all behave the same, and the build compiling cleanly is the main check.